The periodic grade sheet for a class (P014) needs its columns in the same shape the course sheets use: one entry per column, "PKDisciplina#Sigla#PKModulo#CodigoModulo#hours", plus an optional absences column per subject. Today this routine only produces P052's modular layout, with two entries per column, so P014 cannot reuse it. P014 also needs to choose whether equivalences, ungraded modules and FCT are included. P052's modular output must keep working, and the existing UFCD-only and without-UFCD options can go.

Right now ImprimirPautaAvaliacaoPeriodicaListaNotas produces one layout only. It loads NotasModulos for the class and walks each subject string ("pk#sigla#component"). For each module it adds two entries: one ending in "#" and one carrying the hours. With soComNotas it keeps only modules graded between the dates, and with incluirDisciplina it adds the subject's final grade as module 0, "CF". soUFCD and semUFCD filter modules on the ufcd flag. That is P052's format. P014 wants one entry per column, like the course sheets, which this routine cannot give.

I don't want a second public routine with almost the same name for P014. The column-per-entry logic probably already lives in ColunasPauta, which builds the course sheets. I will add a trailing boolean that sends the call there. The cost is that four positional arguments change meaning in that mode. The 6th (soComNotas) becomes "with absences" and turns into {"Flts"} or Nothing. The 8th and 9th become equivalences and modules without grades. The 10th is the new incluirFCT. This overloading is awkward, so the summary has to spell it out. The last argument I pass to ColunasPauta is fixed at False. I need to confirm what it controls before relying on that default.

To make room in the signature, soUFCD and semUFCD come out, and so do their two Continue For checks in the modular loop. Before doing that I have to search every caller of this routine. Any caller passing those flags will otherwise silently bind them to incluirFCT and the new mode flag. P052's callers must pass False for the new mode and will no longer get UFCD filtering. I should make sure none of them depended on it.

The contract on lista stays the same: it is cleared and filled, and the same instance is returned. ColunasPauta returns its own list, so when lista is Nothing I return that list directly instead of throwing. Otherwise I clear lista, add the columns and return it. The modular branch further down is unchanged apart from the dropped UFCD filters.

Tests should check the column mode with comFaltas: it must emit a "#0#Flts#Flts#" entry per subject, and none when the flag is off. They should check that a supplied lista is cleared and the same instance comes back, and that Nothing yields a fresh list. They should check that incluirFCT includes or omits FCT columns. Finally, the modular path must still emit its paired entries and the "CF" column when incluirDisciplina is set.